The native pointer types for the triangle array, and those in related wrappers, have opaque names like aex, dke, bgc and bga. Reading or maintaining the interop code means guessing what each pointer is. Each native pointer should carry a descriptive type name, with no change in behaviour.

In this file, the triangle getter and setter reach the native triangle array at offset 40 of the transient object. They cast that address to aex* and pass it with theIndex to Module1.bsne or Module1.bsnd. The cast is right, but aex says nothing about what it points to. The same opaque type shows up in Poly_Array1OfTriangle's To and Cast, in its Upper and Last accessors, and in TriangleArray1NativeBase's field, constructors, SetInstance and pointer setter. So renaming it to NativeArray1OfTriangle has to reach every one of those places at once. Otherwise the casts won't type-check against the new bsne/bsnd signatures.

I am only renaming the type, not wrapping the offset arithmetic. The offsets (40 here, 56, 60, 24 and 12 elsewhere) and the call targets stay exactly as they are. The same clean-up goes to the dke, bgc, bgc.Iterator and bga pointer types in the other wrappers. A build plus the existing triangle get/set tests should confirm that behaviour is unchanged.